Colours cannot currently be stored as text and read back. Settings, saved data and configuration need a compact hexadecimal form with red, green, blue and alpha, written "RRGGBBAA". Colours must also convert both ways without losing alpha.

The extension class in the RENNOTIA namespace already holds small string helpers, such as turning a '/' path into one with the system separator. It has nothing for colours, so any code that wants a colour in a text file would have to format and parse by hand. I am adding a pair of extension methods in the same style. One parses a string into Color32 and the other writes a Color32 out. Color32 is the natural fit because its channels are bytes, so each channel maps directly onto two hex digits with Convert.ToByte(…, 16) and ToString("X2"). There is no float rounding as there would be with Color.

The format is fixed at eight digits with alpha last. Parsing does no validation, so a short string throws from Substring and a bad digit throws from Convert. A leading '#' is not accepted. Callers that read configuration probably need a look to make sure they pass clean strings. A test should pin the round trip. Writing and then reading a colour must give back the same bytes. Output should be uppercase, and lowercase input should still parse.